A chart opened from a menu, with no layout of its own, starts from a bare blank layout. It should start from the stored default for its window type if one exists. Otherwise it should start the way ShowWindow starts a chart: candlesticks over 5 days for intraday, 2 years for historical.

Right now GetNewParamsObj returns a plain new MTLayoutChart, so a chart created without a layout gets whatever the layout's defaults are rather than what a user sees when ShowWindow opens a chart. The fix is to look first in MTSettings.StoredWindows under the key from MTContentWindow.GenerateDefaultStoredID(GetType()). If that holds a chart layout, I return a deep clone so the stored default is never mutated by the new window. Failing that, I build a Candlestick layout with an Average/Unknown ChartPeriod and set YearsValue to 2 when Historical, otherwise DaysValue to 5. This mirrors ShowWindow's starting values. I still need to check that ShowWindow really uses these values, and that the indexer returns null rather than throwing for a missing key.

The cast via "as" covers a stored entry that isn't a chart layout; such an entry falls through to the built default. A test should open an intraday chart from no layout and assert it shows candles over five days. It could also check that the chart's overlay still paints.